On the staff interview marks entry, choosing an interview or a test is not treated as a real change to the record. Reloading the applicant rows can fail when the entry has no rows yet, or can leave old rows behind. An applicant who already has a marks row on any other interview gets no row on a new entry, so their marks cannot be recorded there. I want the chosen interview and test to be recorded like any other edit. Reloading should clear every old row. Each entry should list all of its scheduled applicants.

Both setters assign straight to the backing fields ObjInterviewName and ObjTestName. That bypasses SetPropertyValue, so no property change is raised. The object is probably not marked modified, and anything listening for "InterviewName" or "TestName" never hears about it. The fix is to route both through SetPropertyValue with those property names. The surrounding logic can stay as it is: the inequality guard, and the rule that skips reloading while IsLoading or IsSaving. The reload check then reads the field after it is set, same as before.

The clearing loop runs while i <= StaffInterviewMarkDetail.Count and always deletes index 0. With an empty collection the condition is 0 <= 0, so it indexes [0] and fails. With several rows, i climbs while Count falls, and the loop can stop before the collection is empty. The "Count == 1 then i = 0" line only patches part of that. The simplest fix is to loop on Count > 0 alone, which matches what the comment says the loop is for. One thing needs confirming: Delete() must actually remove the row from this collection. If it does not, the new condition never ends.

The lookup for an existing marks row filters only on StaffName. An applicant marked under any other entry is therefore skipped. I will add InterviewName = this so the check is scoped to the current entry. Tests should cover an empty entry, and an entry with several rows being reloaded until it is empty. They should also check that an applicant scheduled for two interviews gets a row on each entry, and that setting the interview or test marks the object as changed.